In the loop board's electrical parameters editor, a single bad value in the grid loses more than itself. A non-numeric or negative entry silently stops the save. Every grid row after it, the Enrolled toggle and the resistance threshold are then never written back to the loop. The user gets no warning and loses those edits. A bad row should only keep its stored value, and every other edit on the page should still be saved.

FormToStruct copies the grid, the Enrolled toggle and the threshold into the loop structure, and any exception it meets is swallowed. Each grid row is converted with Convert.ToUInt16 on a string cell. So a value like "x", a negative number or one out of range throws, and the one catch ends the whole method. Writes made before the failure stay in place. Writes after it are skipped, including Enrolled and ResistenceThreshold1, which have nothing to do with the bad cell. I want the failure contained to the one field. I'll wrap each row's assignment in its own try with an empty catch, and keep j++ outside the try so the row index stays aligned with the fields even when a conversion fails. Adding up-front validation with a message to the user would be a larger behaviour change. Quietly keeping the stored value matches how this form already handles errors. The ArgusPhy rows get this treatment, and the InimPhy rows need it too, probably along with any other protocol branch in that method. The summary comment on FormToStruct and the inline comment also have to describe the new behaviour.

The test adds a loop board at position 1 and opens ucModuleLoop and btnParametriElectr1. It puts "x" in row 0 and "77" in row 1, flips ckbEnrolled and sets nudResistenceThreshold to 42, then leaves the page. It should pin four things: TH1 unchanged, TH0 now 77, Enrolled flipped, and the threshold 42.